Several battle tests each build the battle test template by hand, using the same seven or so lines. Each creates an inactive "template" object, adds the template component, fills in the cut list, bundle text, battle name and target battle, and then activates it. The only differences between tests are the cuts, the bundle list and the battle prefab, and that prefab is sometimes tweaked first. The copies make the tests harder to read and easy to drift apart. I want each test to state only what differs, with the template still started the way its developer scene starts it.

Right now three tests in BattleTests each open with the same block. It creates a GameObject named "template" and deactivates it. It adds utlBattleSystemTestTemplate and sets _storyCheckData, _importTextData (through Text), _targetBattleName = "battle_test" and _targetBattle from the battle's utlBattleSystemBattleProcedure. Then it activates the object. The setup has to stay inactive until every field is set, because activation is what starts the template, and it is probably its Awake/OnEnable/Start that reads those fields. Setting them on an active object could run the template with empty data.

The things that vary are the cut array ({"cut2","cut1"} or {"cut1"}), the bundle string (one test leaves out anim_test to check the missing-clips path), and the battle GameObject. The battle name is always "battle_test", so it can stay fixed inside a shared static helper. The helper takes the cuts, the bundle text and the battle GameObject, and keeps the set-inactive, assign, set-active order exactly as it is now.

One option is to have the helper take a prefab name and load it with Prefab itself. The middle test rules that out. It loads Prefab("battle_test") and then changes cut1's tracks before the template starts: it shortens _endTime to 0.2, adds an attack00 track at 0.2 and sets _loopBackTime to 0.1. So the helper must take an already prepared GameObject, and that test has to call it only after its edits. Otherwise the template could start on the unedited cut data. Taking the GameObject rather than the procedure component keeps the call sites short, since the helper can do GetComponent itself.

The first test destroys "__FileDaemon" before building the template, so that the template runs alone in its scene. That call stays outside the helper and before it, because the other tests don't need it. The helper also returns nothing. None of the callers use the template reference after activation; they find "__Camera" or "model_test_root" by name.

No other file needs to change. Text and Prefab are existing helpers in this class, and the new method sits next to them as a private static. I'll add a one-line comment saying it mirrors how the developer scene holds the template and starts it once its fields are set, so nobody later "simplifies" away the inactive phase.

The tests need no new assertions, since their behaviour should be identical. The existing checks still pin down the important parts. The first test's camera must appear with cuts in the order given. The animation test must see idle00, then attack00 at 0.2 s and a loop back to 0.1 s, which only holds if the tweaks land before activation. The test without anim_test must keep playing cuts with the clip-less player turned off. If any of these start failing after the refactor, the likely cause is the order of activation versus the field assignments or the prefab edits.